The result-report code has some clutter. There is a duplicate `using System.Text;` directive, and the TF measurement lines wrap strings that are already built in redundant `Convert.ToString` calls. The code should be cleaned up so it reads more clearly and builds without the duplicate-using warning. The printed text must stay exactly the same.

This file imports System.Text twice. The compiler flags that, and it adds nothing. In the loop over `resultado.resultadoTF.quantMedidas`, each measurement line is built by appending `Convert.ToString(...)` around expressions that are already strings. One is `medidas[i].v.ToString() + "V "`, and the others are `medidas[i].i_p + "A "` and `+ "VA "`, where concatenation with a literal already yields a string. `Convert.ToString(string)` just returns its argument, so the wrapper is pure noise.

I drop the second using and append the expressions directly. I keep the explicit `v.ToString()` and the implicit conversion of `i_p` as they are, so the formatting of both numbers does not change. The `formaControle == 1` branch that picks "A" over "VA" stays untouched, as does the verdict handling after it. This sits alongside similar cleanups elsewhere in the project. A test should check that the generated report text for a TF result with both `formaControle` values matches the text produced before this cleanup, character for character.